The group-assignment test in this file closes the warning message box with its own polling timer. That timer reaches into a private field of the message box form through reflection to read the text. Other tests already have a shared way to catch and close message boxes while an action runs, so this one should use it too. That keeps the message box handling in one place and keeps this test working if the box's internals change. The test must still check that exactly one warning appears, with caption WARNING and text 組数が足りません(4名/2組).

Today TypeLanesAndGroup starts a 50 ms Timer while it types into inputStartLane and inputLaneNum and clicks buttonKumiwake by sending WM_LBUTTONDOWN and WM_LBUTTONUP. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". For each one it records the form's Text and the private field msgbox_text, read through BindingFlags.NonPublic, as "caption|text", then calls Close. This duplicates what ZaldaNorTests.ManagerScreen.Answering probably already does for the manager-screen tests, and it ties this test to a private field name.

I want the typing and clicking to become the action handed to Answering, and its list of shown boxes to become the helper's return value. The Timer, the OpenForms scan, the reflection and the local list all go away. The helper's doc comment should stop promising "caption|text" and closing "as OK would". It should say only that the boxes' texts are returned and each box is closed, since the exact way a box is dismissed now belongs to the shared helper. Calling code passes the same arguments, and the second call, which ignores the result, needs no change.

The entry format is the edge case. Answering probably records more than caption and text, perhaps the button used or the icon, so an exact equality on "WARNING|組数が足りません(4名/2組)" would probably fail. I'll check what it appends before settling the assertion. The safest form is Assert.Single on the returned list, followed by Assert.StartsWith with "WARNING|組数が足りません(4名/2組)|". The trailing separator keeps the check exact on caption and text, whatever follows.

The test should still pin down two things for lanes 1 to 1 with four entrants in two groups. Exactly one message box appears, with that caption and text. After lanes 1 to 8 are typed in and grouping runs, the ordering of the heat grids stays as asserted afterwards. If Answering fails to close a box, the click would block, so the test hanging would also reveal a mismatch.